Some texture-related names in the engine are cryptic or misleading. The node's texture-name field is called `sText`, the texture dictionary in TextureManager is `texts`, and the scene loader uses `texts` and `poss`. They read like text or typos and make the code harder to follow. They should be renamed to say what they hold, with behavior unchanged.

In the node class, the private `sText` holds the registered name that the public `Texture` property hands to `TextureManager.GetTexture`. The resolved `Texture2D` lives in `texture`, and the rectangle is rebuilt from it. Nothing about `sText` says it is a lookup key, so I'll rename it `textureName`. That way it is clearly the name and `texture` is the loaded object. The public `Texture` property keeps its name and contract, so callers are unaffected. That includes the throw when the name was never registered.

The same confusion appears elsewhere. TextureManager's dictionary `texts` becomes `textures`. In the scene loader, the per-node list of texture names `texts` becomes `textureNames`, and `poss` becomes `positions`. All of these are private fields or locals, so the renames stay within their own scope. I still need to check that nothing else, such as reflection or serialization, refers to the old field names. The build is the real check here. The existing behavior is what a test should pin: loading a scene, registering a duplicate name, and throwing on an unknown name.